Several palette colours come out wrong. Purple1, Purple2, Indigo and Purple3 are defined with channel values on a 0–255 scale, but they go into a type that expects 0–1 floats, so they render as saturated, near-white or blown-out colours instead of the intended purples. DarkGray has a zero alpha, so it draws as invisible rather than as a dark grey. All five should appear as the opaque colours their names and values intend.

Right now the four purples are built with the float Color constructor using arguments like 153f, 83f, 255f. Color channels are meant to be in the 0–1 range, so anything above 1 is out of range, and these colours will not look like the intended purples. The other entries around them, such as MediumVioletRed and Mauve, correctly use fractions. DarkGray already goes through Color32 with byte 71, which the existing comment says the implicit conversion turns into about 0.278. Its alpha byte is 0, though, so it is fully transparent, the same alpha as Transparent, and that is surely not what a grey should be.

I could divide each purple value by 255 and write float literals, but the numbers are plainly authored as bytes. Switching to Color32 with an explicit alpha of 255 keeps the readable values and matches how DarkGray and Transparent are already written, relying on the same implicit conversion. For DarkGray I change only the alpha to 255 and reword the comment to say it is opaque. Transparent stays as transparent black. A test should read these five fields after initialization and check that each channel falls within 0–1, that Purple1 is about 0.6, 0.325, 1.0, and that DarkGray's alpha is 1 while Transparent's stays 0. Anything that compares against or caches the old values probably needs a look.